When the test suite runs, the start form's tests can run before other test classes. Its File > Exit test ends the whole program through Application.Exit, so any classes that have not run yet are cut off. The start form's tests should always run after every other test class, so the full suite completes.

A case orderer, ByNameOrderer, already sorts the tests inside a class by name, so the test that closes the program comes last within its class. That does nothing about the order of the classes. xUnit decides that order itself, and the start's collection can be scheduled early. Once File > Exit calls Application.Exit, every collection still waiting is lost. I can't reliably move this within one class, because the exit test ends more than its own class's run.

The simplest fix is an assembly-level ITestCollectionOrderer that sorts collections on whether DisplayName ends with ".StartTests". OrderBy is stable and false sorts before true, so the other collections probably keep their relative order and the start's collection goes to the end. This relies on the default one-collection-per-class naming, which I should confirm. I also need to check that parallel collection execution doesn't defeat the ordering. The check to make is that a full run reports results for every class, with the start's tests finishing last.